Counter instance names that begin with "$" and have no other "$" keep the dollar sign, while any other "$" becomes "-". A name like "$SYS" therefore shows up as "$SYS" instead of "-SYS", which is inconsistent. Every "$" should be replaced. The service should also be constructible directly from its command lines, sleep interval and trace level, so its reply processing can be driven in tests.

Right now the instance-name handling checks `instanceName.IndexOf( "$" ) > 0`. Index zero fails that test. So a name whose only "$" is the first character skips the Replace call and keeps its dollar sign. A name with a "$" anywhere later gets all of its dollars replaced, including a leading one. The comment even documents this quirk, but it makes "$SYS" and "A$B" behave differently for no good reason. Changing the test to `>= 0` means any "$" triggers the replacement. I'm keeping the guard rather than calling Replace unconditionally, which would also work. The trailing TrimEnd stays as it is, so "A$B  " becomes "A-B".

Tests need to build the object without going through the command line. So I'm adding a constructor that takes the export and registration command lines, the sleep in milliseconds and a trace level. It creates the "RTR" root CoData, sets a one-minute registration renewal interval, and applies the trace level only when it isn't -1. A test should feed processCounterUpdate a reply with both "$SYS" and "A$B  ", then expect "-SYS" and "A-B" as instance names. The main entry probably needs a look to use this constructor.